When the entry fields are cleared, either with the clear key or after a contact is logged, the dialogue label keeps showing the old message and its background color. That stale text describes the previous callsign and misleads the operator. Clearing should reset the dialogue too.

Right now the key handler that clears the form calls ClearLocalAllEntryTextBoxes and refocuses txtEntryCall. The end of btnLogContact_Click does the same after colouring the worked section and updating the score labels. Neither path touches lblDialogue. So whatever CallTab last wrote there, and any background colour it set, stays on screen while the operator types the next call. I'll add a small ClearDialogue helper that empties lblDialogue.Text and sets its BackColor back to the form's BackColor. Both clear paths will call it, so the reset logic lives in one place. I'm not folding it into ClearLocalAllEntryTextBoxes because that method is about text boxes.

A related issue is in CallTab. With an empty call, every logged call contains "", so the possible-duplicates list fills with everything. I'll make it return early on empty input. A test should check that the dialogue text and colour reset on both paths, and that tabbing from an empty call does not list duplicates.